Adding or removing categories through the edit action executor fails because the category lookup on the document settings' category collection does not go through the indexer as written. The category-binding edits should resolve each requested category correctly, so that add and remove actions work again.

Today both the add-categories and remove-categories branches map each requested entry through the indexer on _doc.Settings.Categories. They then Insert or Erase the resulting Category in the binding's category set, recording only the names that actually changed. The indexer form is probably the problem: the Categories collection is likely a COM-style wrapper whose indexed property is reachable only through its get_Item accessor from C#. That would mean the bracket syntax either fails to compile or does not resolve the category. I will call get_Item(c) explicitly in both lambdas so the lookup goes straight to the underlying accessor. The rest of each loop stays as it is.

I still need to check what the entries in Categories hold. If they are BuiltInCategory values, the get_Item overload taking that type should be chosen. If they are names, the string overload applies. I also need to check how an unknown category is reported, since a null result would fail on Insert or on category.Name. A test should add a new category and confirm it appears in the added names. Adding an already bound category should report nothing. Removing a bound category should show up among the removed names.